The manual connection panel will not accept a TCP port above 32767. Valid network ports go up to 65535, so users whose printer listens on a high port cannot enter it. A saved high port is also ignored on load and replaced by the default 9100. Both the entry field and the loaded setting should accept the full range 1..65535.

Today LoadManualConnectFromFile reads the "Port" value from the setup file and keeps it only when int.TryParse succeeds and the number is between 1 and 32767. Any other value leaves the default port 9100 in place. The doc comment says this range mirrors Num_ManualPort, whose Maximum in the designer is also 32767. The cause is that ceiling, which looks like a signed 16-bit limit, not the real TCP port range.

I raise both limits together to 65535. The loader and the numeric control have to agree: if the file allowed more than the control's Maximum, assigning the loaded value to the control would probably throw. The doc comment is updated to match. The lower bound of 1 stays. A test should show that 65535 loads and 65536 falls back to 9100, and that 0, negative numbers and text that does not parse also fall back.